Several UI tests spell out the same left-button drag by hand (press, wait, relative move, wait, release), each with slightly different frame waits. The drag should be one shared step that reads clearly, with only the hold time varying between tests.

Each drag today is six lines of raw Xdo calls. The list test holds for 30 frames to make the press count as a drag rather than a click. The model viewer drags by 60, 20 with 2-frame waits throughout. The page test drags by -20, 0. The hold time is the only value that carries meaning, since it is what separates a drag from a click. So I'll put the sequence in the shared helpers next to Click and Press, taking dx, dy and the hold frames, with fixed settle waits of 3 after the move and 2 after release.

That changes timing slightly in two places. The list test's final wait drops from 3 to 2. The model viewer's post-move wait rises from 2 to 3. Its 2-frame hold stays as a parameter. The existing assertions should still pin the behaviour down: the list stays on top with the model position's Z above 0, the model rotation is no longer identity, and the camera has panned. I need to re-run these tests to confirm the new waits don't make them flaky.